Opening a shop item whose product configuration is missing throws a null reference and leaves the item broken. The item should still render, with no product name and an empty reward list, so one bad or missing config entry cannot break the shop display.

In NewShopItem, the setup code writes productConfig.ProductName into UILabel_ShopItemNum inside one branch. After that branch it always calls GiftBagMgr.Instance.GetProductRewardFromNet with productConfig.ID. Nothing checks productConfig first, so when the lookup finds no product, both places dereference null and the rest of the setup never runs. The code that follows already copes with an empty reward list. It takes default(KeyValuePair<int, int>) when productRewardsList.Count is zero, and the comment notes that this yields key 0. So the simplest fix is to guard the label assignment and, when productConfig is null, supply an empty list instead of the reward fetch.

I am not adding an early return. The little-icon sprite and the later isGiftBag handling should still run on whatever shopConfig provides. When the config is missing, the label probably keeps its previous text, which may be stale in a reused cell; that needs a look. A test should build an item with a null productConfig and confirm that no exception is thrown and that firstReward.Key is 0.